The web portal's users class has several problems. When saving, deleting or updating a user fails, the database connection it opened stays open. A password with characters such as @, # or brackets is changed before it is stored, so the user cannot log in with what they typed. The search query filters on every numeric key even when none was set, so searches return nothing. One lookup hides a database failure by returning a "0" result. Connections should always close, passwords should be stored as typed, searches should filter only on fields that were set, and failures should be reported.

Insert, Delete and Update in cUSERS all follow one pattern. They declare the SqlConnection inside the try block, open it, and run a stored procedure. A bare catch then sets rtn to false and writes an Arabic error message into _ErrorMessage. Because the connection variable only exists inside the try, the catch cannot reach it. Any exception after cn.Open() therefore leaves the connection open until the garbage collector gets to it. I will declare cn as null before the try, assign it inside, and close it in the catch when it is not null. The null check matters because the failure can happen before the connection is built, for example inside Validate_Insert. I am keeping the existing return value and message so that callers which read _ErrorMessage behave the same.

The password problem comes from the step that runs FilterSpecialCharacters over each non-empty string field. _User_Pwd is included, so the stored password can differ from the one the user typed. I will take _User_Pwd out of that step and leave the other fields alone. A password goes to the stored procedure as a parameter, probably, and is not compared as free text, so it should not be changed. An existing user whose password was already stored filtered may now fail to log in with the raw value. That probably needs a look at the login path.

getSearchQueryString tests _Users_PK.ToString() != "" and does the same for _City_FK, _Country_FK, _Nationality_FK and _User_Type_FK. These are numeric, so ToString() is never empty. Every query therefore starts with WHERE Users_PK=0 and adds AND clauses for the other keys. That matches nothing unless the caller set every key. I will test each of them against 0 instead, treating 0 as not set. The string fields after them keep their current checks. The only edge case is a row whose real key is 0, which I don't expect for identity keys.

Three more methods open a connection and use a data reader. Two of them catch Exception and rethrow it without closing cn, so I will close it before the rethrow. The third catches everything and returns rtn with Text and Value set to "0". A caller then cannot tell a failed read from a real entry. I will make it close the connection and rethrow, like the other two. Its callers need a look, because any that depended on getting the "0" item back will now receive an exception. In these methods cn is probably created before the try, but I should confirm that so the close in the catch cannot itself fail on a null reference.

This fits work elsewhere in the project. cPublic is changing the same way: it closes connections before rethrowing, and its Access query no longer swallows errors. The drop-down lookups there now return -1 when nothing matches instead of the last index. cReport now closes its registry key.

Tests should pin down two things. First, a cUSERS with only Mobile set produces exactly "SELECT * FROM Users  WHERE Mobile='0100'", with no clauses for the numeric keys. Second, a user built with User_Pwd "p@ss#1(x)" still holds that exact value after Insert() returns false. That run also exercises the failure path, where the connection must be closed without throwing from the catch.